Two conversation and text bugs need fixing and pinning down in tests. If a handler on conversation end starts a conversation that finishes right away, that conversation should play once and the end event should fire exactly once more, with no repeats or loop. In master text, each variable should be filled in exactly once: a variable that directly follows one with an empty value must still be replaced, and a value that contains its own name must appear as typed rather than being expanded again.

The end test builds on the existing scenario in which "Exit Cave" is active. A handler on OnConversationEnd removes itself and starts "Quiet", a one-line conversation with an empty condition and no actions, so it should end as soon as it starts. After Continue, the end event should have fired twice in total, and no conversation should be active. I plan to put the bound check inside a second handler (++ends <= 2) so that any re-entrant or repeated end shows up at the moment it happens, rather than only in the final count. The end path in StoryManager probably needs to be checked for re-entrancy: for example, whether it resets or raises OnConversationEnd after the queued conversation has already finished.

For variables, FormatMasterText probably substitutes by repeatedly scanning or replacing across the whole string. That approach can skip a variable that comes right after an empty value, or it can re-expand "$name" inside the value "Jo$name". I want a single left-to-right pass that never rescans text it has already inserted. The test sets $lovedone to an empty string and $name to "Jo$name", then expects "Hello Jo$name." so that both edge cases are covered by one input.